When a player takes the driver seat with a gun in hand, the journey test does not check what happens to the weapon. The wanted behaviour is that the gun goes into the backpack and the hand button shows empty while driving. Without a check, a regression where the gun stays in hand, or the hand button keeps a stale label, could go unnoticed.

The driving journey, WalkToCarDriveAndGetOut, runs Solo with whatever hand inventory the defaults give. It asserts only that VehicleBtn puts the player in driverSeat and starts the engine sound. Nothing covers the hand slot. I want the test to start with a known weapon in hand, so I set aa.instance.ppinvHand to "hand-gunak47:t" before running Solo. That means building the GameRun first and calling Run afterwards, not chaining them as now. After tapping VehicleBtn I will assert that the btnHand TextMesh text is "". I check the visible button label rather than internal inventory state because the label is what the player sees.

The stored value has to be set before the run, probably because the game reads it at startup. Setting it after Solo would likely have no effect. I also update the J31 comment so it describes the gun going into the backpack. I am not yet asserting that the gun is actually in the backpack or that it comes back on exit. Those are worth a look in later steps.